The tactics test only checks the common attack tactic and the cavalry's first tactic. Nothing checks that the other common tactics, 运筹帷幄, 要地设伏 and 全军助威, each show their own bonus in the info panel rather than another tactic's. If the bonus names from StrategicsData got mixed up between kinds, the panel could show a misleading bonus and no test would catch it. The test should pin these down.

Today TacticIsRaisedWithAWarBook opens the general menu at the strategics level and uses a war book on the common attack tactic. It checks "等级1", "+20" in lbl_current_attribute and "2/1" in lbl_lvlup_cost, then clicks cb_cavalry and checks that 骑兵下马威 shows its next level. The three other common tactics are never selected, so a kind-to-name mismatch for them would pass unnoticed. I extend the existing test instead of writing a new one, because the setup is already done there: the menu is open at the strategics level. I loop over the tuples ("531", 运筹帷幄, 城防+5), ("541", 要地设伏, 防守+20) and ("542", 全军助威, 攻击+20). For each one I click Item("go_strategics_" + id, 0, "cb_strategics").Go through UICamera.Click and assert that the click succeeds.

The panel updates asynchronously, so I first RunUntil lbl_strategic_info_name equals the expected name. Only then do I read the label, which avoids comparing stale text from the previous tactic. I then assert lbl_next_attribute exactly, including the colour tags: "[bebeb7]" before the text and "[2af00f]" inserted before the "+". A Contains check would not catch a wrong attribute word, which is the point of this test. The cavalry check stays afterwards, and it is unaffected because it selects the tactic through its own checkbox.